When a weapon with a count of zero is listed before one the player holds, the weapon popup shows the wrong stats. For example, a zero-count knife sitting ahead of a pistol puts the knife's damage beside the pistol's icon. Each shown item's stats should come from the weapon it actually displays.

UpdateData takes every weapon record from GetItemsByGroups into the items array. It filters out zero-count records only when it builds itemDatas for UIItemListUtils.UpdateItemsList. The loop over m_content's children then probably indexes items by child position. Once a zero-count record is dropped from the displayed list but kept in items, every later child reads the wrong record's stats. A knife added with count 0 ahead of a pistol makes Item0 show the pistol icon but the knife's damage. The fix is to apply the count filter before ToArray, so items and the displayed children share the same order and length. The per-child loop can then index items directly, with no separate mapping.

The test should load an inventory with a zero-count knife added before a pistol, open ButtonWeapons, and check that Item0's icon is item_WeaponPistol and its Params/Damage text is 20.